Tests that show a page through the shared test app helper and then inspect its rows get the wrong controller, because the rows of the page shown before are still around until the end of the frame. The web rows tests work around this with a private wrapper that runs a frame after showing. Every other test using the helper has to know about this trap or copy the wrapper. The helper itself should return the row's controller only once the previous page's rows are gone, so that any test can just call it.

In the web rows tests, a private static `Show(RunningApp run, string reference)` calls `run.Show(reference)` and then `EngineLoop.Frame()` before it returns the controller. The comment on it explains why: the rows of the page shown before only go away at the end of the frame. `RunningApp.Show` finds the node by reference, calls `app.sceneController.ShowNode(node.parent)`, and then looks the row up in `app.sceneController.controllers` by `referenceID`. Without that frame, the list probably still holds the old page's controllers. So a lookup made right after `ShowNode` can return a stale row, or the wrong one.

The fix belongs in `RunningApp.Show` itself. I will put the `EngineLoop.Frame()` between `ShowNode` and the `controllers.Find` call, and fold the explanation into that method's comment. I prefer this to keeping a per-file wrapper, or to asking callers to step a frame themselves. The helper's promise is to return the row's controller, and a lookup that can land on leftover rows doesn't keep that promise. Once the helper does the frame, the wrapper in this test class adds nothing, so I'll delete it. Its five callers will call `run.Show("browser_weather")`, `run.Show("bargraph_power")` and `run.Show("webpage_status")` directly. The small `Type` helper, which also runs a frame, stays as it is.

One thing to check is whether other test files call `run.Show` and then step a frame themselves. If they do, they will now run one extra frame. That is probably harmless, but any test that counts frames or expects something to change exactly on the next frame needs a look. The extra frame runs before `Find`, so the controller that is returned belongs to the new page. It could also change state that a test reads straight after `Show`, such as a value or text set during the frame. In this file that is the same as before, since the wrapper already ran that frame.

These tests are the check. `BarGraphRowShowsTheServersValueInItsFormat` reads "1250 W" from the row returned by `Show`. The browser and web page tests tap buttons on, or read labels from, the returned row. All of them should pass unchanged with the frame moved into the helper. That pins down that `RunningApp.Show` alone hands back the live row of the shown page.